When the terrain surface is asked to rebuild while a background rebuild is already running, the second request is silently dropped, so the drawn surface can lag behind the current borehole data. Also, when filtering leaves fewer than three points, stale mesh data from an earlier run may still be drawn. Late requests should trigger a fresh rebuild, and a degenerate surface should draw nothing.

Right now, if BackgroundWorker.IsBusy is true, the rebuild entry point only sets anulate and returns. The completion handler just clears that flag, so any change made during a run is lost. The fix belongs in the completion handler. If anulate is set, it should clear the flag, call RunWorkerAsync again and return before touching the buffers, because the results it holds are already out of date. The worker is no longer busy once completion runs, so restarting there is probably fine. Even if several calls arrive during one run, they still cause only one rerun, which is what we want. I still need to check where else anulate is cleared or read.

In the worker, the early return for listOriginalPoints.Count < 3 leaves VPCN and index holding the previous run's data. I will assign empty lists there so that the existing VPCN.Count == 0 check in the completion handler nulls the buffers. I will also update the comment in the busy branch. A test should cover a rebuild requested mid-run that leads to a second run with the new data, and filtering to fewer than three points that results in no drawn surface.